If I leave the room temperature page while its first refresh is still loading, the periodic refresh timer still starts once that load finishes. The page then keeps polling in the background while nobody can see it. Refreshing should only run while the page is visible.

OnAppearing awaits the view model's Refresh and then calls _refreshTimer.Start() without any check. OnDisappearing stops the timer. If the page disappears while Refresh is still awaiting, OnDisappearing stops a timer that has not started yet. The awaited continuation then resumes and starts it anyway. The timer then fires every five seconds for a page that is no longer shown, and probably keeps doing so until the page appears and disappears again. I'll track visibility in a flag that OnAppearing sets and OnDisappearing clears. After the await, the timer starts only if the flag is still set.

Cancelling the Refresh task would also work, but the view model's Refresh probably takes no token, and a flag is the smallest fix. If the page disappears and reappears during one load, the flag is true again. Two continuations may then call Start, which should be harmless for an already running timer. A test should hide the page before a slow Refresh completes and assert that the timer is not running.